The click and drag commands each spell out the same mouse sequence by hand: button down on the object's screen point, a frame, OnMouseDown, then button up, a release message and a final frame. Each call site also repeats the guard that the object still exists and is active, and the wrapping that runs the message on the engine side. The copies can easily drift apart, so a fix to one path would quietly miss the other. I want a single definition of press, release and guarded message delivery, with the exact order of events both commands produce today kept as it is.

At present Click sets the mouse down on the object's point, runs a frame and sends OnMouseDown. It then sets the mouse up, sends OnMouseUpAsButton and runs a frame. Drag opens with the same three press steps. It moves the mouse in `steps` increments, running a frame and sending OnMouseDrag after each. It ends by setting the mouse up at the offset point, sending OnMouseUp and running a frame. Every send is written as `if (go && go.activeInHierarchy) EngineHost.Run(() => Send(go, ..., null))`. Send itself checks HasMethod and picks between SendMessage with or without an argument. None of these callers passes an argument.

The press sequence is identical in both commands, and so is the release sequence apart from the position and the message name. I'll pull them into two helpers. Press(go, p) sets the button down, runs a frame and sends OnMouseDown. Release(go, p, method) sets the button up, sends the given message and then runs the frame. The order has to stay exactly that way: the release message arrives before the frame that sees the button up, which is how both commands behave now. I'll also move the existence and activeInHierarchy guard and the EngineHost.Run wrapping into Send, so a caller cannot forget them. I'll drop the unused argument parameter at the same time. I prefer this to keeping the guard at each call site and only deduplicating the press and release steps, because the guard is part of what "send a mouse message" means here.

One small shift is that HasMethod is now evaluated outside EngineHost.Run rather than inside it. It only inspects the object's scripts, so that is probably harmless, but it is worth a glance at what Run guarantees. Before dropping the parameter I have to confirm that nothing else in the file calls Send with an argument. The "send" console command in particular still needs a look, to check that it uses its own path and not this helper.

A test should record the sequence of SetMouse states, frames and delivered messages for click and for drag. It should check that the sequence is unchanged, including the drag's final release at the offset point. It should also confirm that an object deactivated by OnMouseDown receives no later message.